Two fault tests seed their data in ways the application itself never does. The client helper hands RESIDENTS_INSERT a ready-made list name and little else, while the real client card sends a full set of fields. The informer test writes display names (message type name, document type name, client name) straight into the message instead of tying it to a real client. The tests should seed rows the way the card and the database's own analysis would, so the names the lists show come from the database.

Today NewClient calls RESIDENTS_INSERT with only @NAMER, @NAMER_FOR_LIST (set to the same string) and @TYPE "U". That passes whatever name the test likes straight into the list column. So a fault in how the database builds the list name, or one caused by fields the card normally sets, stays hidden. The informer test does the same: VK_INFORMER_INSERT gets @MSG_TYPE_NAME "Предупреждение", @DOC_TYPE_NAME "УК" and @NAMER "ООО «Информер»" as plain text, with no @RESIDENT_ID. No window enters informer messages. They come from the database's analysis, which probably fills in those names from the message type, document type and resident.

So I make NewClient send what FrmRESIDENT sends when it saves a client. That means @TELEX and @NAMER_S empty, @TYPE "U", @PR_REZ "R", @NAMER, @INN empty, @KSTR "643", and @UID from BCCAS.Current.User.UID. I leave @NAMER_FOR_LIST for the database to derive. I still return the name I generated, but I should check that lists built from the database's list name still match it where tests compare it. The informer message then gets @RESIDENT_ID from a fresh NewClient("Информер"), @MSG_TYPE 2, the description and @DOC_TYPE "PS", and still no status. I could keep passing the names alongside the resident, but that would again let the test decide what the database should decide.

The informer test should still pin down that a message with no status offers to be hidden and that the list goes to Excel. Now it does that with a row shaped like a real one. Every test that uses NewClient picks up the fuller insert, so those need a run too. A client-selection test is one of them, since it relies on the new client not being first in the list.